Opening a panel through its normal open call does not bring up its role-info panel, even when the panel asks for one. The UI test for the select-role panel only passes because it calls the role-info hookup by hand, so it never exercises the real open path. Opening any panel that needs role info should attach it the same way the game does, and the UI tests should drive that path. While touching these tests, a few UI checks that no longer fit what the suite is meant to cover should be dropped or narrowed.

SetOpenPanel in UIPanelBase is the shared open routine. It creates the panel from its prefab the first time, or reshows it later through UImgr.SetShowPanel. It then registers it with SetAddCurPanel and pushes its SetExitSelf as the escape action. It never calls UImgr.SetOpenOtherThings, so a panel with isNeedRoleInfoPanel set opens without RoleInfoPanelMgr parented under it. The UI test hides this. It sets SelectRolePanelMgr.instance.isNeedRoleInfoPanel, calls UImgr.SetOpenOtherThings itself, and then checks that RoleInfoPanelMgr's transform parent is the select-role RectTransform.

I am putting the call inside SetOpenPanel, after the create-or-show branch and before the panel is added as current. That way every panel opened through the base gets it. The other option is to call it in each panel's own SetOpenSelf, which would repeat one line everywhere and miss any panel added later. I still need to check that SetOpenOtherThings does nothing for panels that don't ask for role info. Otherwise WeaponPanel, TreasureOpenPanel, PackagePanel and the rest would pick up a stray role-info panel. The guide tests open WeaponPanel repeatedly, so they would likely catch that. The base class summary also has to say that the role-info panel comes with the open.

The test should open the panel with SelectRolePanelMgr.SetOpenSelf() and then assert the same parent relationship, so it proves the real path. In the same file I am narrowing a few checks. The Start test drops its assertion on Application.targetFrameRate and UI.screenWidth. StartUnlocksOrKeepsProgress keeps only the unlocking case. The tips test loses its page-log part (UI.SetSendPageLog and the log-callback capture), so it now covers only tips and consume info and is renamed TipsAndConsumeInfo. These cases probably depend on fixture setup that is changing elsewhere, such as scene sprites and inspector defaults. I will still check each one before removing it.